When building a report fails, the progress dialog still goes on to show the report as if nothing went wrong, and the user never learns why. A failure during report generation should instead show an error message and close the dialog cleanly.

Right now ProgressDialog2 runs reportBuilder.Run on a BackgroundWorker. The RunWorkerCompleted handler is a parameterless anonymous delegate, so it ignores the event args. It hides the form, calls reportBuilder.ShowReport and closes. If Run throws, the BackgroundWorker catches the exception and puts it in RunWorkerCompletedEventArgs.Error. Nobody reads it, so ShowReport runs on a half-built report and probably fails again or shows garbage.

I'll give the delegate a typed signature so I can check e.Error. When it is set, I show its Message in a MessageBox, using the dialog's Text as the caption and an error icon, then Close and return before ShowReport. I close right after the message rather than leaving the dialog open. There is nothing to retry there, and the form is already hidden. Cancellation is out of scope because the worker doesn't enable it. A test should make Run throw and check that the message appears, that ShowReport is never called and that the form closes. It should also check that the success path is unchanged.